Looking up an edit application by name ignores the project it is given, so when two projects each have an application with the same name, the lookup can return the other project's one. It should only consider edit applications belonging to that project. Asking for a translated text in a language the application has no text set for, or for the last edit revision of an application with no revision yet, currently fails with an error instead of returning "not found". Both should simply return nothing.

FindEditApplicationByName queries every EditApplication in the store and never uses its project argument. Each entry is resolved to its Application and its name is compared. There is no early exit, so when several match, the last one visited wins, and that can belong to any project. I will filter the query on ea.ProjectId equal to project.Id before the ToList. That is simpler than checking each resolved application's project, and it keeps the per-entry FindApplicationById calls within the project. The in-memory repository needs the same filter so the two backends agree. Within one project, the last-visited-wins behaviour stays as it is. A test should create "App1" in two projects and check that each project's lookup returns its own edit application.

In the translated-text lookup, the LangTranslatedTextCode found by application and language can be null, for example for de-DE when no text set exists for it. Later code then probably dereferences it and throws, so I return null early when it is missing. Likewise GetLastEditApplicationRev reads lastAppRev.Id, and GetLastApplicationRev can give null when the application has no revision. I return null there too, matching the in-memory version. A missing application itself is still not checked. Tests should assert null for the de-DE translated-text lookup.